The experiments progress screen is out of step with the rest of the app. When it is activated it sets the menu title and menu state through calls that differ from those used by the other screens, and it reads the config file paths and catalog data (experiment categories, topic groups, experiment titles and codes) through accessor calls that no longer match those types. It should set its title and menu state the same way the other screens do, and it should read catalog and config data the same way too. Its output must stay unchanged: the title, the selected first tab, and the progress summaries.

When `OnActivated` runs now, it calls `host2.Menu()`, then `Header().SetTitle(...)` and `UpdateTitle()` on the result, then `SetPath(...)`, and after that selects tab 0. The lazy getters build `ExperimentCatalog2` from `AppConfig.SettingsFilePath()` and `ExperimentCatalog` from `AppConfig.DataFilePath()`. The progress builders call `catalog.ExperimentsByCategory()` and `catalog.TopicGroups()` as methods. For each experiment they look up scores by `experiment.Title()` and format the line with `experiment.Code()`. Every one of these is a method call.

The other screens make it clear that the shared types are converging. One screen currently uses `Menu().TitleBar().SetTitle/UpdateView/SetBreadcrumbs`. Another uses `Menu.Header.SetTitle/Refresh/Select`. Both are moving to one form: a `Menu` property, `BlankItem.SetText` followed by `BlankItem.Refresh`, and then `ApplyVisibility` with the same `GetString263` array. Data members such as `DataFilePath`, `TopicGroups`, `Title`, `Code` and `Apparatus2` are treated as properties there. So the menu and catalog types probably expose properties now, and this file's method-style calls no longer fit them. I will follow that same pattern here. I will not add wrapper methods to keep the old calls working, because that would leave three menu dialects in place instead of one.

The edits are mechanical, but I need to keep the behaviour the same. The title string stays `GetString1015`. The visibility array stays `GetString263`. `tabBar.SelectTab(0)` still runs after the menu update. The dictionary lookups by `Title` and the `Math.Round(num3, 1)` formatting are unchanged, so the counts and the generated text should be identical. Image helpers such as `AppConfig.CheckMarkImage()` stay methods elsewhere, so I must not convert every `()` without checking. I also bring in `System.Drawing`, probably because `Color` or similar types are used further down in this file. I still need to check where it is used so the import is not left dead. The rest of the project still needs a look for any remaining callers of the old `Header()`/`SetPath` forms.

A test should activate the screen and check three things: the menu's blank item shows the `GetString1015` text, visibility is applied with the `GetString263` entry, and the first tab is selected. It should also build both progress summaries from a known catalog and score dictionary. One experiment should have a result and one should not, and the test should check that the done/not-done strings, the counts and the rounded scores come out as before. Finally, it should check that the lazy getters create each catalog only once.